Loading a level fails when the level XML contains an empty layer element such as an empty bg. An empty element has no child, so reading its first child's type throws. Empty layers should simply be skipped, and the remaining layers should load normally.

The loop over the level's child nodes matches on the element name, either active, bg or fg. It then checks that node.FirstChild.NodeType is Text before passing InnerText to processLayer. For a self-closing or empty element like <bg/>, FirstChild is null, so dereferencing it throws a NullReferenceException and the whole level load aborts. The comment already says a layer is read only when its first child is text, so an empty layer should fall through the check, not crash. The smallest fix is a null-conditional access on FirstChild in all three branches. The comparison with XmlNodeType.Text is then false for a null child, and the node is ignored. I could check HasChildNodes instead, but that adds a clause to each branch for the same result.

The test should put an empty <bg/> ahead of a populated bg layer. It should confirm that loading succeeds and that placement, counts and the start position match the case without the empty element. This also shows the empty layer does not use up a bg slot.